Each time the ruler's end point moves, the ruler builds a new vertical plane mesh and drops the old one without releasing it. Dragging the ruler therefore leaks a device mesh on every move. The previous plane should be released whenever it is replaced.

In the ruler's update path, the code fills four PositionNormalTextured vertices for the vertical plane. It then assigns a fresh CustomMesh (2 faces, 4 vertices, Managed) straight to verticalPlane.objectMesh. Whatever mesh was there before is simply overwritten. Because the mesh holds native Direct3D buffers, it is never released, and the leak grows with each mouse move while measuring. The fix is to dispose the existing mesh right before building the new one. I guard for null, since the first update has no mesh yet, and for IsDisposed, since something else may already have released it.

I could reuse the mesh and only rewrite its vertex buffer. The size is fixed at 4 vertices, so that would work, but it would change more of this routine than needed. Disposing and recreating keeps the fix small. A test should call Update with a start and an end point and capture the plane's objectMesh through reflection. It should then move the end point with a second Update and assert that the first mesh IsDisposed.